Building a family can abort partway through. If the symbol's minimum-length 2D parameter is missing, or if Revit rejects one formula on a connector-associated parameter, the rest of the build stops. The build should skip past these problems and finish the family. Failed formulas should be recorded for later diagnosis.

In the minimum-length 2D block, the code already sets minLengthTypeParam2D. It then enters the branch that works with the current type whenever mLengthTypeParam2D is non-null. That branch probably also relies on mSymbolMinLenghtParam2D, which can be null for some symbols. I'll make the branch also require mSymbolMinLenghtParam2D to be non-null, so families without that parameter skip it. In addFormulasToConnectorParams, FamilyManager.SetFormula is called bare. It throws when Revit rejects the formula, for example because of a bad reference or a circular dependency, and that aborts the whole loop.

I'll wrap only the SetFormula call in a try/catch and write the exception to the Revit journal with WriteJournalComment. That way the remaining connector parameters still get their formulas, and the failure stays traceable. Wrapping the whole loop would lose the formulas that come after the bad one, so I'm not doing that. Tests should cover two cases. One is a family lacking the symbol min-length parameter. The other has one invalid formula among several; every other formula should still be applied and a journal comment should be written.